The custom authenticator still refers to enum members and trace categories that the shared libraries have renamed or dropped. These include the lifetime scope, the authentication subtype, the trace category, the invalid-policy value, the authentication log type, and the project folder and application used to find the custom component. With those references the authenticator is out of line with the current shared definitions and with the other authenticators, which are being moved to the same names. It needs to use the current names while keeping its behaviour: how it loads, logs and reports password-change failures.

CustomAuthenticator is marked with an InstancePerThread lifetime scope. It reports its AuthenticationSubType as EAuthenticationSubType.NONE and builds its AuthenticationLogger with PrireNorTraces.AUTHENTIC. When a TargetInvocationException occurs in either changePassword path, it throws UserChangePasswordException with EInvalidPolicy.UNKNOW. It asks CLogManager for the logger of type LogType.AuthenticationLog and casts the result to CAuthenticationLog. GetComponentFolderPath resolves the folder through CPathManager.EProjectFolder.USERS_AUTHENTICATION_COMPONENT under ePrireNorApplication.ChameleonWebsite. Several of these spellings (NONE, AUTHENTIC, UNKNOW) look unclear or inconsistent. The sibling authenticators are moving to a single vocabulary: LifetimeScoped, Singleton or Default scopes, EAuthenticationSubType.Unknown, and PrireNorTraces.Authentication. The point is to bring this class onto that same vocabulary.

The fix maps each old reference to its current counterpart rather than inventing anything new. The scope becomes LifetimeScopeType.LifetimeScoped, which the SAML provider also uses. The subtype becomes Unknown, matching the LDAP and PrireNor authenticators. The trace category becomes PrireNorTraces.Authentication, consistent with the others and with the comment saying the logger uses the authentication trace category. The password-change failure policy becomes EInvalidPolicy.Other. The log lookup becomes LogType.AUTHENTICATION_LOG. The component folder becomes EProjectFolder.CustomAuthentication under ePrireNorApplication.Web. I could add compatibility aliases to the old names in the shared enums, but that keeps two spellings alive. Since the other authenticators are being updated too, moving every caller seems cleaner.

The semantic changes need care. Switching from per-thread to lifetime-scoped means one instance per scope instead of per thread. I should check that the fields this class keeps, such as the loaded custom assembly state and _authenticationLogger, don't rely on thread affinity. The cast to CAuthenticationLog still throws InvalidCastException if the logger for AUTHENTICATION_LOG is a different type, so I need to confirm that this log type still maps to CAuthenticationLog. The folder change also matters. If CustomAuthentication under Web resolves to a different physical path than before, the lookup for "Prirenor.Custom.Authenticator.dll" and RestoreFile would point somewhere else. That probably needs a check against the path configuration.

Other changes are needed alongside this one. The shared enum and trace definitions have to expose these names. SessionValidationMethod still resolves from AuthenticationType, which stays Custom here, so the session validation factory should be unaffected. Callers that branch on EInvalidPolicy for password-change errors may have handled UNKNOW specially. Those need a look so that Other lands in the same branch. The same applies to anything that switches on the subtype value.

A test should resolve CustomAuthenticator from the container and confirm it is shared within a scope and distinct across scopes. It should assert that AuthenticationSubType is Unknown. It should make the custom assembly's changePassword throw and check that UserChangePasswordException carries EInvalidPolicy.Other. It should also check that GetComponentFolderPath returns the folder where the custom DLL is actually deployed.